Several names in the TvRkBTReserve GUI and its tests are misleading or leftovers. The startup flag that signals the previous run ended abnormally is called "cyclic" or "secondFlag". Form event handlers still carry an old "ETBBTReserveGUI" prefix and a designer default "notifyIcon1". A watcher property is misspelled "TippingPoit". Rename all of these so each name says what it means, with no change in behaviour.

Today the entry point sets `secondFlag` when a `.lock` file beside the executable survives from a crashed run, and passes it to `TvRkBTReserveGUI`. The form keeps it as `isCyclic`, which says nothing about recovery after an abnormal exit. I am calling it `isRecoveryMode` everywhere: the entry point, the form's field and constructor parameter, and the test helper `ShowWatching`. While I am in the form, I am renaming `nr` behind `NowReserving` to `nowReserving`, and in the entry point I am renaming `MyHandler` to `CurrentDomain_UnhandledException`. I am also dropping a redundant `(ConfigurationBean)` cast in `btnWatchStart_Click`. That cast is probably safe to drop, but I still need to confirm the `Configuration` property's type. Handler names follow the control and form names: `niTaskTray_DoubleClick`, and `TvRkBTReserveGUI_Load`, `_SizeChanged` and `_FormClosing`.

Handler renames are fragile because the designer file wires them by name, so the designer's `+=` lines must be updated together with the methods. The tests are fragile for a different reason: they reach private members through reflection with string names, like `Call("notifyIcon1_DoubleClick", ...)`. A stale string compiles fine and only fails at run time, so I am updating it to `niTaskTray_DoubleClick`. `TippingPoitMinutes` on `SystemTimeChangingWatcher` becomes `TippingPointMinutes`, and I still need to search for any other callers. The existing tray double-click test already covers the rename: the form hides, then shows again after the call.